When the gateway COM component can't be created, the gateway ID lookup's cleanup throws a second error that hides the first. The lookup should fail with the real error. Also, the code should create the proxy components by their typed interop classes, not by raw CLSID strings copied around the codebase.

Right now the gateway ID lookup builds `ProxyGW` with `Activator.CreateInstance` on a type looked up from a hard-coded CLSID. The `finally` block then calls `Marshal.ReleaseComObject(objPrxGw)` unconditionally. The comment already says the `finally` runs even when creation failed and `objPrxGw` is still null. In that case the release throws its own exception, and the caller sees that exception instead of the real one. The network-utilities call sites use the same CLSID-string pattern, so I want them all to switch to the interop coclasses: `ProxyGWClass` and `ProxyNetworkUtilitiesClass`. That way each type is named once, by the interop assembly, instead of by a GUID literal.

For the release, checking for null alone isn't enough. `ReleaseComObject` rejects objects that are not COM objects, so I also guard with `Marshal.IsComObject`. The null check has to come first, because `IsComObject` probably rejects null. The workstation ID parsing is unchanged, so a short or non-GUID ID still throws as before.

A test should force creation to fail and check that the original exception surfaces, not a release error. It should also confirm that a normal run still releases the object.